In the territory defence arrangement screen, tapping a hero that is already placed and then tapping it again to deselect clears that hero's slot. After going back, the saved defence deck loses the placement. Reselecting or deselecting a placed hero should only hide the move/delete icons and leave the placement in place.

Right now the loops that clean up "DeleteHeroIcon(Clone)" and "MoveHeroIcon(Clone)" children do more than destroy the icons. They also parse the tile name and reset the four matching entries of UserData.userInfo.defensePosition to "-1". In DefenceDeckMap they also set the matching listTileState entries to TileState.None. The tower-side "DeleteIcon(Clone)"/"MoveIcon(Clone)" cleanup does the same to listTileState. So this purely visual step also throws away real placement data whenever a placed unit is touched twice. I'll make these loops only destroy the icons. Actual removal should presumably happen through the delete icon's own handler, which still needs a look to confirm it clears the state itself. The same pattern sits in the other scene-mode file, so both need the fix.

The existing map test should pin this down. It places a hero on pad My/3, goes back, and reopens the screen. Then it finds the CharDeck under that pad and sends OnClick to it twice before going back again. It still expects deck slots 8–11 to hold the hero.